The "过期未转" (overdue, not transferred) list is supposed to include orders placed on the chosen end date. Right now its end-date bump sits in the UI handler, so other callers of the same filter treat the end date differently. The wanted outcome is that the end date is inclusive everywhere.

Right now the "过期未转" handler takes the result of CustomerFilter(), adds one day to OrderDtEnd, and then calls GetNotSendCustomerProductList. The BLL filter applies OrderDt < OrderDtEnd. So only this screen makes the end date inclusive, and only because of a UI-side workaround. Any other caller that passes OrderDtEnd straight through loses the records from the end date itself. The fix belongs in the query: compute endDt through GetEndDateTime() from ZalbeRio.Common and filter on OrderDt <= endDt. I prefer that to copying the AddDays(1) into every caller.

Once the query is inclusive, this handler has to drop its AddDays(1), or it would pull in a whole extra day. Other screens that call the same filter probably have their own date adjustments, and those need a look. A test should check that an order timed late on the end date is included and that one from the next day is not. It should also cover a null OrderDtEnd.